In the costing detail view, a costing's article lines (CostingSPCollection) should always be listed in ascending order of their SP code, with no other column driving the sort. At present nothing shows that this holds in the running application. The model tests also build the model separately from the module's business classes instead of through the WinForms application that Program creates. So they could pass while the real application ignores our model node classes, for example the layout group captions and the detail view caption "Калькуляция". The tests should check the model the application actually builds.

Today ModelTests has its own GenerateModel helper. It collects the public classes in the Costing assembly that are persistent or marked as domain components and passes them to ModelApplicationGenerator.Generate, along with the assembly that holds ModelApplication. J67 then walks that generated tree to the Costing layout group and checks that its caption equals its id. This only shows what the generator does with our node classes when it is handed them directly. The WinForms application constructor adds the module and the object space providers, but it never registers the assembly that contains the 002 node classes. So the model a user actually gets is probably built without them, and the test cannot catch that.

The fix is to make the application itself register that assembly by adding typeof(ModelApplication).Assembly to ModelAssemblies in its constructor. The tests should then use the application as Program creates it: construct IxlatroCalculationWindowsFormsApplication and call Setup. I could keep the separate generator call and just extend it, but that would keep testing a path that production does not use. With the generator gone, J67 reads Costing_DetailView from app.Model.Views. The layout group assertion stays the same, and I add a check that the detail view caption is "Калькуляция", so the test exercises the real model pipeline rather than only the layout generator.

For J30 I want to cover both the model and the data. The test creates a costing with three lines whose codes are added out of order: 0300, 0100, 0200. It commits, opens its detail view, and puts the view in a window. That step matters, because the nested list property editor probably only builds its ListView once the view has controls. The nested view's model id should be Costing_CostingSPCollection_ListView. SpCode should be the only column with a SortIndex of zero or more, and it should be Ascending. The SortedList should then yield 0100, 0200, 0300. Checking only the model would miss a sort that never reaches the collection, and checking only the order would miss a second sort column that happens to agree on this data.

The sort settings for that nested list view also need to be in place. They probably come from a model difference or node class change in another file, and I still need to look at where they live. The in-memory data store keeps the test self-contained. The LoggedOn handler in the application may need a look in case Setup or window creation triggers anything that depends on login.